In the journal's collection/trading page, the mode tabs (items wanted, the landscape-only collection tab, and sell your stuff) stop responding to taps in the right place once the page has been dragged. The buttons are drawn where the content has scrolled, but their hit areas stay at the undragged position. Separately, when the content is short, the drag limit works out so that the page can be dragged the wrong way past its start. Taps should land on the buttons wherever they appear, and short pages should not drag out of bounds.

Each mode button is updated with UpdateItemsWantedButton using Offset plus SidewaysLerpOffset as its position. The page also keeps CurrentDragOfset for the user's vertical drag, and the visible content probably includes that offset when it is drawn. The hit testing inside UpdateItemsWantedButton never sees the drag, so once the user scrolls, the tappable area and the drawn button come apart. The simple fix is to pass Offset + SidewaysLerpOffset + CurrentDragOfset to all three buttons: itemswanted, LandscapeOnly_Collection and SellYourStuff. That matches whatever offset the draw path uses. The other option, subtracting the drag from the touch position inside the button, would affect other callers of that method, so I'd rather not. I still need to check that the draw code for these buttons really adds CurrentDragOfset, so input and visuals agree.

In the drag clamp, the branch that doesn't zero CurrentDragOfset.Y does MaxDrag -= 700f, and then MaxDrag is negated. If the content is shorter than 700, MaxDrag goes negative before the negation. After the negation the limit is positive, which lets the drag run off in the wrong direction. Clamping with Math.Max(0f, MaxDrag - 700f) keeps the limit at zero or below after negation, so short content just cannot scroll. Content taller than 700 behaves as before.

Tests should check three things. After dragging, tapping where each tab is drawn switches collectionviewmode, in both portrait and landscape. With zero drag, tab behavior is unchanged. Content shorter than 700 cannot be dragged past its origin in either direction.